The company stats screen never counts the refrigerated trailer as bought, even after the player buys it, so the trailer tally stays one short. The stats should count every owned trailer so the displayed progress matches what the player actually owns.

CompanyStats counts owned rigs and trailers by looping over name arrays and calling Prefs.GetTruckBought with each name. The trailers array holds "Refrigerated " with a trailing space, and a comment insists the space is part of the key. If the shop saves the purchase under "Refrigerated" with no space, that lookup never matches. The trailer then never counts, and boughtTrailers tops out one below the array length. I'm assuming the shop uses the trimmed name; I still need to confirm that against the shop's save key before changing anything.

I'll drop the space and remove the misleading comment rather than trim every name at lookup time, since trimming would hide future mismatches elsewhere. The array length stays the same, so the denominator doesn't change. One open question is whether older saves stored the spaced key; that still needs a look. A test should buy the refrigerated trailer and check that the count goes up by one.